Watching a rewarded video for ad-free should switch ads off only for the configured number of hours, as the theme trials do. Today the reward is saved as a plain flag with no time attached, so its duration does not follow the configured hours.

When a rewarded video unlocks the ads-free item, the code writes 1 into DeviceDataModel.LocalTempData.UG.af and saves it. The rest of that function already computes expiry as the current epoch seconds plus 3600 times AppPrefModel.curPrefs.durfree, and this is probably what the other temporary items store. For ads-free, though, expiry is not used. Whatever later reads the temporary af value sees 1. If it compares against the current time, as curTempLevel seems to do for themes, the reward reads as long expired. If it treats the value as a flag, the reward never ends. Either way the duration is wrong. The fix is to store expiry in the temp field, the same way the other temporary rewards do. The permanent, non-temporary path keeps writing 1 to curDeviceData.

I still need to confirm that UG.af in the local temp data can hold a long, and that the ads-free check reads it as a timestamp rather than testing it for nonzero. Saved temp data that already holds 1 would then read as expired, which is acceptable.

A test should cover three things. After the rewarded video, haveTempraryItem for ads-free is true and the stored expiry is about durfree hours ahead. Once af is set to a past time and the app restarts, ads return. The value must never reach the uploaded device data.